Several gameplay numbers in the NPC shops, pedestrian logic and patrol spawning borrow named constants that have nothing to do with them. The rice, zebu and fish resale rounding uses PVP_DROP_PCT, the mofo gasy price and mango buy-back use ATM_FEE, and the guide's treasure hint costs DELIVERY_PAY. Retuning ATM fees or delivery pay would therefore quietly reprice bread or hints. I want each of these values written out where it is used, with today's behaviour unchanged, so each one can be tuned on its own and the comments read plainly.

Today the shop list built per `p.job` uses borrowed names as ordinary numbers. The resale entries compute `(int)(Price(..) * factor / 50) * PVP_DROP_PCT`, and the comment does not say the multiplier is really the step of 50 it just divided by. The "Mofo gasy" item costs `ATM_FEE`, and the mango sale adds `ATM_FEE` to money, even though its label promises "+300 Ar". The guide's hint charges, displays and deducts `DELIVERY_PAY`. The eggs go into item slot `TANK`. Further down, the pedestrian walk-home check removes a ped when `best < DROP_KEEP` or `best > FOLLOW_IN`. The spawn gate rolls `rnd.Next(DOU_INSP)`. None of these names describe what the numbers mean here.

The cause is that these constants happen to hold the right value, so they were reused as shorthand. That ties unrelated tuning together. Changing the ATM fee would reprice bread and the mango buy-back. Changing delivery pay would change what the guide charges. Changing a drop or follow distance would change when pedestrians vanish. The label text "+300 Ar" would also drift away from the real credit.

I could introduce new, properly named constants for each use. Most of these numbers appear once, though, and the comments already spell out the concrete meaning. Examples are the step of 50 in the resale formula, the 10 px door radius, the 900 px give-up distance and the one-in-25 spawn roll. Writing the literals keeps each value next to its explanation. I substitute exactly the values the constants hold now: 50, 300, 5000, 10, 900, 25, and item index 11 for the eggs. That way gameplay does not shift. I also rewrite the comments that mention the constant names so they state the number.

The guide case needs all three uses of the cost to move together: the listed price, the `Fmt(...)` in the message and the `Money(-...)` deduction. Otherwise the shown and charged amounts could disagree. The mango sale's credit must keep matching its "+300 Ar" label. The ped check keeps its other conditions untouched: `home == null` and `p.t > 14`. The spawn check keeps `squad >= target`, `title` and `inside != null`. Only the borrowed operands change. I also need to check whether the original constants still have real uses elsewhere before touching their definitions, since ATM fees or delivery pay probably do.

The same pattern shows up beyond this file, and it should be cleaned up in the same pass so no borrowed meanings remain. `EconTick` divides by `GREN_VZ` (60) and caps harvest at `fields*PVP_DROP_PCT`. `MicroTrade` and `PriceShout` multiply by `VOLA_MIN` (100). `EconSigns` scales by `QF_DOCKER` (16). The heli fuel test offsets by `DROP_KEEP`. The map uses `FULL_AT`, `ATM_FEE`, `DOU_CHEF` and `GREN_FUSE` for positions, a column threshold, colour channels and a scale. The market code rolls `rnd.Next(VOLA_MIN)` and uses `NAME_MAX` as a colour channel.

A test should pin the observable numbers to what they are now. A rice sack at `Price(0,0) == 1000` should cost 700, and the zebu and fish entries should follow the same truncating formula. Mofo gasy should cost 300, and selling a mango should add exactly 300 and remove one. The guide should deduct 5000 and print 5000. The eggs should land in slot 11, three at a time. A pedestrian should be removed within 10 px of its door, beyond 900 px or after 14 seconds. With a seeded random source, spawning should occur only on a zero from a range of 25.